The jump tests in StartAndRunTests overlap. A standalone test checks that a third tap or Space press after two jumps does nothing until the player lands. The longer tap-jump-flip-swipe-sprint scenario already reaches that exact state, with two jumps used and the floor not yet touched. Fold the "third input does nothing" assertion into that scenario and drop the separate test, so there is one coherent test of the jump limit instead of two partial ones.

Right now TapJumpsASecondTapFlipsASwipeThenSprintsAndTheFloorGivesTheJumpsBack runs role1 through the following steps. A tap makes a jump, a second tap makes a flip, and a swipe sets speed to 30 with feitian shown. Hitting the floor then gives back (2, "run"). A separate test, TwoJumpsThenNothingUntilTheFloor, repeats the two taps on the default role. It then sends more taps and a Space key and expects (0, "flip"). After a floor hit it expects one more tap to give (1, "jump1"). Both tests cover the same rule: the jump count drains to zero and only the floor refills it.

I plan to add a step to the long scenario, after the swipe and before the floor hit. The step waits 0.3, then sends "tap" and "key Space", and asserts MyJumpNum and anim.lastPlayed are still (0, "flip"). So neither input starts a jump, and the sprint swipe does not refill jumps either. The existing floor assertion of (2, "run") then shows the refill. The test name gets "AThirdDoesNothing" added so it says what it checks. Once that is in place I can delete the standalone test.

Two things are lost by deleting it. The standalone test also checked that one tap after landing gives (1, "jump1"), and it ran on the default role rather than role1. I should check whether any other test covers a jump after landing before I drop it.